When a purchase invoice is loaded, some of its lines silently go missing. This happens if a line's second item, its item's group or its HSN entry is absent. Neither the reader named Read_TransactionNew nor the other purchase-transaction reader in this data layer reports an error; the line just isn't there. That loses quantities and amounts from an invoice without anyone noticing. A line should still be dropped if its main item is missing. Otherwise, every line of the invoice should load, with the second item name, group name and HSN code left empty when their rows are missing.

Both purchase-transaction readers build the same select over purchase_transaction P. They pull ItemName from items I, ItemName1 from items I1, GroupName from items G and HSNCode from g_hsn_master HM. The tables are listed with commas, and every link sits in the WHERE clause next to P.IT_Id=@Id. That makes each of them an inner join. A line whose IT_ItemId1, group number or IT_HSNId finds no row is therefore filtered out. The comments above the SQL say so openly: such a line is "silently left out rather than failing the load".

The fix is to make the three optional lookups outer joins and leave the item lookup as an inner join. The item is what the line is about, and the mapping code reads ItemName as the line's identity. The second item, the group and the HSN code are descriptive extras. I am moving every link condition into an explicit ON clause: inner join for I, left join for I1, G and HM. Only P.IT_Id=@Id stays in WHERE. This placement matters. If any I1, G or HM condition stayed in WHERE, rows with NULLs there would be filtered out again, and the left join would act as an inner join. I am not mixing comma joins with outer joins, and I am not fetching names in separate per-line queries. One explicit-join statement keeps a single round trip. It also matches the order_transaction queries elsewhere in the project, which are moving to the same join shape at the same time.

Next I check what the mapping loop does with the new NULLs. Each optional field goes through dr["X"] != null and ToString() != "". A DBNull value turns into an empty string, so ItemName1, GroupName and HSNCode are probably just skipped and keep their defaults. I'd confirm that HSNCode is read the same way. GroupNo comes from I.IM_GrpNo, not from G. It can still hold a value when the group row is missing, and only GroupName comes back empty. IT_HSNId comes from P itself. The existing else branch still sets 0 when it is empty. There is a new case, though: IT_HSNId can hold a value that matches no HM row. The line will then carry an HSNId with an empty HSNCode, which the inner join used to hide.

The comments need updating along with the SQL. Several now describe behaviour that will be false. The ItemName block says names can only be empty because of empty names in the item row. That holds for ItemName but no longer for ItemName1 or GroupName. The HSN block says rows reach it only when an HSN master row matched. Both readers' SQL comments describe the inner joins. I'll rewrite them to describe the new joins and drop the guarantee about matched HSN rows.

One risk with left joins is row multiplication if a join key isn't unique. IM_ItemId and HM_Id look like primary keys, so each line should still get at most one match per table. The inner joins had the same exposure anyway. The callers probably count or sum the lines they get back. Since more lines may now come through, I'll check that nothing downstream relied on those lines being absent.

A test should create an invoice with four lines. The first is complete. The second has an IT_ItemId1 that matches no item, the third has an item whose IM_GrpNo matches no row, and the fourth has an IT_HSNId absent from g_hsn_master. Both readers should return all four lines, with the relevant name or code empty and the other fields filled. A fifth line whose IT_ItemId matches nothing should still be left out. A line with an empty IT_HSNId should still get HSNId 0.